The oBIX alarm acknowledgement path still calls the tracker through its old name, AckInFenrevel, while the product and the rest of the new oBIX alarm code use the OAS name. Bring the acknowledge call and its comment in line, keeping the ack behaviour the same.

Today the acknowledge handler returns early unless the driver is oBIX and a tracker exists. It then asks m_oBIX_AlarmTracker to acknowledge the alarm locally, passing whether the ack should reach the server: m_oBIX_AlarmAckRemote AndAlso m_oBIX_ImportAlarms. Only when that call returns True is m_oBIX_Client told through AlarmAcked. The method carries the old product name, Fenrevel, in both the call and the comment. Everything around it, including the new write value converter, which imports ZalreZo.ClassOASProperties, uses OAS naming, so I am renaming the method to AckInOas to match.

This is a rename only. The condition, the early return and the session notification stay exactly as they are. The tracker's method definition has to be renamed in the same step, and I need to search for any other callers or overrides of AckInFenrevel, or the build breaks. I see no behaviour to test beyond the existing ack tests still passing. The case where only one of the two flags is set should still keep the ack local.